Negative numbers come out wrong in the UI: the digit-grouping helpers in UI_Manager put a separator right after the minus sign, so -123 shows as "- 123". Negatives should group like positives with the sign against the digits. Also, when a prefab can't be found, InstantiateObject should return null, not an older object.

Both grouping helpers walk the digit string from the right and insert a separator (a space in one, the caller's symbol in the other) whenever (TotalLength - i) % 3 == 0, except at the very end. They count the minus sign as one more character, so when its position lands on a group boundary a separator goes between it and the first digit. With "-123", i = 1 passes the check and gives "- 123". The simplest fix is to skip the separator when tempString[i - 1] is '-'. Stripping the sign, formatting, and adding it back would also work, but the extra check keeps both loops as they are. Positive numbers never meet that case, so their output stays the same. Tests should cover "-123", a longer negative like "-123456", and a positive value to confirm nothing changed.

In InstantiateObject, LastCreateUIObject is only assigned on success. When the prefab can't be found, the method logs an error and returns whatever the previous call created, so a caller could move or reuse an unrelated object. I'll set it to null in that branch and update the summary to say so. Callers probably need a look to make sure they handle null. A test should check that a missing type returns null even after a successful call.